The line-group structure offers its short setup (object type, direction, thickness and color) under the names Initialize and Init, but not under InitGroups, which needs the full eight-value form. Callers should be able to use InitGroups with those four values and get the same result.

Today the four-value Initialize calls the full InitGroups with the single-base format source and the fixed values 0, 0 and 1, passing the given type, direction, thickness and color. The summary says the other names below are the same setting. Init probably delegates to one of these, but I still need to check its body. So the short form exists under two names, but anyone who reaches for InitGroups has to spell out all eight arguments. I will make the four-value form an InitGroups overload that holds the real call, and have Initialize forward to it. I won't rename Initialize outright, because that would break its existing callers. The two InitGroups forms differ in argument count, so overload resolution stays unambiguous.

This matches the work on the line structure, which gains a solid-color ConfigureArrows and a five-value Initialize for the groups' first line. A test should check that the four-value InitGroups, Initialize and Init leave identical state. That includes the single-base format source and the values 0, 0 and 1, along with the given thickness and color.